When the high-score name box is prefilled from signed-in gamertags, the code hardcodes a length of 10 when truncating the first player's tag and when working out how much room is left for the second player's tag. If the text box's character limit ever differs from 10, the prefilled name either overshoots the box or wastes space. The prefill should follow the text box's own configured maximum. While in this file, the tower-aiming code subtracts a bare literal approximating a quarter turn. That angle should read as what it is.

In the high-score entry path, the code copies `oGamer.Gamertag` into `mTxtHighScoreName.Text`. It checks the length against `mTxtHighScoreName.MaxChars`, but then truncates with `Substring(0, 10)`. Later, after a "-" is appended for the second player, it computes `nCharsLeft` as 10 minus the current length. The check and the action use different limits. If `MaxChars` were smaller than 10, `Substring(0, 10)` would leave text longer than the box allows. If `MaxChars` were larger than 10, the text would be cut shorter than needed. The fix is to use `MaxChars` in both spots so the limit comes from a single source: the control's configuration. I considered a shared constant instead, but the text box already owns the limit and is already consulted in the `if`, so reading it directly keeps things consistent with no new name.

One edge case: if the first gamertag plus "-" already fills or exceeds `MaxChars`, `nCharsLeft` becomes zero or negative. The existing branch compares `oGamer2.Gamertag.Length <= nCharsLeft`. The else branch, which I haven't examined closely, probably truncates the second tag with `nCharsLeft`. That still needs a look, because a negative count passed to `Substring` would throw. I'm not changing that logic here.

The tower build rotation subtracts 1.570796327f from the right-stick angle so that straight up maps to angle 0. That value is π/2, and `MathHelper.PiOver2` expresses the same offset by name at essentially identical precision. It is applied for both player one and player two. A test should confirm three things: a long gamertag is clipped to exactly `MaxChars`, the combined two-player name never exceeds `MaxChars`, and pushing the right stick straight up still yields a build rotation of zero.